Several test classes each carry their own copy of "play with no taps until the Game Over screen shows, then wait until it takes clicks." Some tests also repeat the same two steps inline. The copies can drift apart. One shared way to do this belongs with the other run helpers on Game.

Today ServicesTests and the garage tests each define a private PlayUntilGameOver. Each copy fetches GameStateModelBase from the player, asserts that Game.RunUntil reaches UIStateType.GameOver, and then does "wait 1.5". Another test file spells out the same assert-then-wait pair inline at several points, around restarts and after the tutorial run. The wait matters because the Game Over screen is up before it accepts clicks. If one copy changes that delay, tests quietly diverge. RunUntil already lives in Game, built on Engine.Step and Engine.FixedStep, so a public static PlayUntilGameOver(Player) there is the natural home. A per-file base class or extension would be less consistent with that.

The helper keeps RunUntil's default seconds and the 1.5 wait exactly as they are, so behaviour doesn't change. It needs usings for the models namespace and Xunit for Assert. Every caller then switches to Game.PlayUntilGameOver. No new test is needed: the existing garage, services and restart tests exercise it.